When a new room is saved in RoomConfigForm with a bed number of 3, and the user then presses 修改 and 保存 again straight away, once or twice, the room no longer ends up with exactly 3 beds. Repeated saves of a newly created room must keep its bed count as entered. Each save should still report 更新成功!

On saving a new room, the form inserts one bedBI row per bed using the new roomBI.ROOMID. It then clears bedBI.ROOMID, refreshes bedDv and accepts the room row's changes. The comment there says the beds are counted by CheckRoomBedNumber when the room is shown again. So right after the first save, the form's idea of the room's beds is probably stale. A second 修改/保存 in the same session then works from that stale state, and probably adds or drops beds against what is already in t_bed.

My fix is to call CheckRoomBedNumber right after AcceptChanges. At that point the room's id is in its row, so the count can find the beds just made. I prefer this to relying on a reload or navigation, because the user never leaves the form. The comment needs to say that the count now runs once the id is in the row. I still need to look at what CheckRoomBedNumber does to the form's state, so I know the next save compares against the real beds.

The test creates a room and sets txtbednumber to 3 under a fresh room number. It saves, then does 修改 and 保存 twice, checking for 更新成功! each time. At the end it checks that t_bed holds exactly 3 rows for that room number.